The Schedule D summary grid has several date problems. Editing Date Acquired, Date Sold or Sales Price does not always recalculate from the value just typed. The short-term/long-term holding-period check counts the wrong days in a leap year: a purchase late in January of a leap year does not get the 366-day limit, even though the holding period spans February 29. Date formatting in the grid also misreads the month part, and it can fail with an exception on some entered dates. Holding periods should be classified correctly, and date entry should never crash the grid.

The handler that runs for the DateAcquired, DateSold and SalesPrice columns reads the row's cell values straight away. If the cell is still in edit mode, Value can still hold the old contents, so the holding-period calculation uses stale data. I'll commit the pending edit first with dgvSchDSum.CommitEdit, so the reads see what the user actually typed. Committing could probably raise the grid's data-error handling for bad input, so that path needs a look.

The leap-year rule is meant to give a 366-day limit when February 29 of the acquisition year falls inside the holding period. The names are unclear: the current test compares iDayDate1 against 2 and iMonthDate1 against 29, so iDayDate1 appears to hold the month part and iMonthDate1 the day. Read that way, the condition "month ≤ 2 and day < 29" wrongly drops January 29, 30 and 31. Those dates come before February 29, so they should get 366. The correct test is: month is January with any day, or month is February with a day below 29. I'll keep the existing variables rather than rename them, to keep the change narrow. The second clause, for the sale year, stays as it is.

In the cell-formatting code, the pattern "mmddyyyy" parses minutes, not months, so the DateTime it builds is not the entered date. ParseExact also throws whenever the text cannot be parsed. The manual checks only limit the day to 31 or less, so an entry like 02/30 gets through them. I'll switch to "MMddyyyy" and "MM/dd/yyyy" and use TryParseExact, so an impossible calendar date leaves the value unformatted instead of throwing. Tests should cover: January 30 of a leap year to the same date a year later (366 days, short term); February 29 acquisitions; an entry of 02/30; and recalculation right after typing a date.